The brick launch code uses a hard-coded, cast literal for the degrees-to-radians factor when it turns a random angle into a velocity, both for newly spawned bricks and for the occasional redirect of bricks at the top. The number is opaque to readers. The conversion should read clearly and express its intent, with no change in how bricks move.

In two places the code builds a velocity from an angle in degrees. One is the spawn path using randomDeg and downSpeedByPart. The other is the one-in-three redirect that picks a degree from rand.Next(-45, 46) and uses speedTopY. In both, it multiplies the angle by (float) 0.0174532923847 before calling Mathf.Sin and Mathf.Cos. The comment next to it even has to explain that the factor scales degrees. That literal is π/180 written out with a cast, and a reader can't tell that at a glance. I'll use Unity's Mathf.Deg2Rad, which is the same conversion and already a float.

Mathf.Deg2Rad is defined as PI*2/360 in float. After the cast, it should match the literal to float precision, so the x and y velocity components should not change. The sign convention, with y negated so bricks fall downward, and the later flip for split pieces stay as they are. There is nothing else to update. A test could check that an angle of 0 gives a straight-down vector, and that ±45 degrees gives equal-magnitude x and y scaled by the speed.